The print-to-PDF test sometimes fails to find the PDF it just produced. If cupsd has restarted, it may reuse a job number and overwrite an older file in the PDF output folder. The test should reliably detect the newly written PDF, whatever its name.

Right now the test lists the *.pdf files in the PDF folder under the Personal folder before printing. It then polls up to 600 times, sleeping 100 ms between tries, for a file that is not in that earlier list and whose trimmed text ends with "%%EOF". The snag is that a restarted cupsd may start numbering jobs from 1 again. The new output can then land on the name of an older file. That name is already in the "before" list, so Except drops it and the test never sees the fresh PDF, even though printing worked.

Filtering by identity breaks when names are reused, so I'll filter by time. I record DateTime.UtcNow before the New Page clicks and accept any file whose last write time in UTC is at or after that moment. I still require the "%%EOF" check so I don't accept a half-written file. Both sides use UTC, so time zone offsets don't matter. I compare with >= so a write at the same instant still counts. The page count assertion against nSheets stays as it is.